The class history lists score events with times that look off by the UTC offset. On any machine not set to UTC, the shown time does not match the teacher's wall clock, which makes it hard to match an entry to a lesson. History times should show in the user's local time.

The history panel builds each line from e.At.ToString("g"). It lists events newest first, capped at 150. The timestamps are probably stored in UTC, so formatting them directly prints the UTC clock time with no conversion. The fix is to call ToLocalTime() before formatting. The "g" format and the rest of the line stay as they are: the amount sign format, category, group name, recipient names and the undone marker.

Storage stays untouched, because other code probably compares or sorts these values. Only the display changes. The picker history line in the quick window has the same pattern, so it gets the same conversion. If any stored value already has Kind Local, ToLocalTime leaves it alone. An Unspecified value would be shifted as if it were UTC, so I need to check how At is assigned. A test should pin a known UTC event time and check that the rendered string matches the local-zone conversion.